The mode resource download code is harder to read than it needs to be. Singleton calls are spelled out with the full generic base type, two lists are allocated and then thrown away, and local names like `str`, `z` and `targetDirection` hide what they hold. We want it tidied so the download, queueing and unzip paths read clearly, matching the same cleanup in the other managers. Nothing may change in behaviour: download totals, queueing order, zip extraction targets and log output must stay exactly as they are today.

Today `ModeResourcesManager` fetches its module data through `UnityAllSceneSingleton<ResourcesManager>.Instance.modeDic` and `modeSizeDic`. `ResourcesManager` is declared as deriving from `UnityAllSceneSingleton<ResourcesManager>`, so `ResourcesManager.Instance` binds to the same inherited static member. The shorter form is the same call with less noise. The same substitution is going into `ResourcesManager` itself and `GlobalManager`, including the `SceneMgr` calls, which I take to rely on the same base class, so this file should follow.

In the setup method, `urlList` and `sizeList` are each set to a new `List<string>` that is never used. `urlList` is overwritten by the `out` argument of `TryGetValue`, and `sizeList` is only assigned and read inside the success branch. Declaring them without initializers drops two useless allocations. The compiler's definite-assignment check is my guard here. If anything after the `if` block reads `sizeList` on the unknown-module path, the build fails rather than behaving differently. I still need to confirm nothing there reads it. The temporary `count` around `long.Parse(sizeList[i])` goes too, and the parse goes straight into `totalDownloadSize`. The parse still throws on a bad entry, as the existing comment warns, and still runs before `allWaitingDownloadDic.Add`, so a failing entry leaves the dictionaries as they are today.

Several renames help the most. In the download loop, `str` holds the full remote URL from `Path.Combine(url, key).Trim()`, next to `file`, which is the local path. Calling it `fileUrl` makes the `downloadingDic.ContainsKey` check and the `BeginDownload` call readable. Nothing else changes: the `MAX_DOWNLOAD_REQUEST` gate, and the rule that a key whose URL is already in flight stays at the head of `downLoadList` for the next frame. In the zip branch, `z` becomes `zipData`; it is still enqueued under the `zipDataQueue` lock with the folder name made by stripping ".zip". `UnCompressInMemory`'s `targetDirection` parameter becomes `targetDirectory`, which is what it is: the folder created if missing and handed to `ShapZipUtil.ExtractZipFile`.

I could fix the `Debug.Log` text that still reads "targetDirection=" while renaming, but I am leaving the message as it is. Log text may be searched for or compared, and this change is meant to be purely about the code. Only the variable it prints is renamed. I also considered folding the repeated `allWaitingDownloadDic[key]` lookup into the already-read `file_size`, but that is beyond a rename and I am leaving it alone.

The edge cases are few because no logic moves. A mode name missing from `modeDic` still leaves every total at zero, so both finish checks are true at once, as the comment says. A size list shorter than the URL list still fails by index. Renaming a private method parameter can't break named-argument callers unless something calls `UnCompressInMemory(targetDirection: ...)`. A quick search for that name settles it.

Since this is meant to change nothing, a test should pin down outputs rather than structure. For a known mode, `downLoadList`, `wwwDownloadedSizeDic`, `allWaitingDownloadDic` and `totalDownloadSize` should match today's values. An unknown mode should leave them empty and zero, and a malformed size string should still throw. A ".zip" entry should still extract into the directory named without the extension.